When capturing with the Philips SpeechMike, pressing Play is reported as a button release rather than a press, so anything waiting for a Play press never reacts correctly. Each capture also leaves behind a hidden window and the capture dialog without releasing them. Play presses should be reported as presses, and every capture should clean up the windows it creates, so repeated captures don't pile up handles.

In Capture I create a bare Form only to get a window handle for MCIPhillipsSpeechMikeDeviceController, and a DeviceCaptureView to show modally. The controller already sits in a using block, but neither the Form nor the dialog is ever disposed. ShowDialog hides a modal form rather than disposing it, so each call leaks both. I'll put the Form in an outer using and the dialog in an inner one, and keep reading CapturedItem inside it, before disposal. The existing comment says the dialog's Dispose also disposes the controller, so it ends up disposed twice; whether the controller's Dispose copes with that still needs a look.

In the message handler, MCICTRL_CMD_PLAY1_PRESSED maps to PLAY_BUTTON with buttonPressed set to false, and its comment claims this is deliberate. A "pressed" command reported as a release looks like a plain mistake next to the other pressed cases, which set true, so I'll set true and fix the comment. Anything downstream that worked around the inverted value is worth checking. A test should drive PLAY1_PRESSED and assert a press of PLAY_BUTTON, and check that CapturedItem is still returned after the dialog closes, whether by a press or by Cancel.